When the update notice is downloading new updates after login, pressing İptal does not stop the download: it keeps fetching every remaining file, and the program may then offer to install them. Cancelling should stop the download promptly and offer nothing to install.

Right now bwWorker_DoWork walks myList.Items from the first entry to the last. It fetches each file, sending Update.exe or SiteAktarim.exe to the program folder, and never looks at bwWorker.CancellationPending. So a cancel request has no effect on the loop. blnNewUpdates, which the main form's tmrUpdate_Tick reads to decide whether to ask "Yeni güncellemeler indirildi…", can still end up true even though the user cancelled.

My plan is to check CancellationPending at the top of each pass, before the next file starts. If it is set, I clear blnNewUpdates and leave the loop. A myFTP.GetFile call that is already running cannot be interrupted from here, so that file still finishes and becomes the last one fetched. Clearing the flag at that point means tmrUpdate_Tick exits without asking.

I still need to confirm two things: that the İptal button calls CancelAsync, and that WorkerSupportsCancellation is on. A test should use the throttled FTP server so the download is slow enough to cancel. After clicking İptal, it should check that no install question appears and that files later in the list were not downloaded.